The task panel and task button menu still take task statuses and types from enums imported via the jaltevo and SLua namespaces, not from the shared cs definitions the task data uses. Both should depend only on the cs enums, so trigger-task filtering and reward badge counts agree with what the server sends.

Right now TaskMainUI filters trigger tasks by comparing iStatus against TaskStatus.TASK_STATUS_NEW and TaskStatus.TASK_STATUS_END. A task that IsShowTime and is new goes into TaskList for the request; any non-ended status is skipped. TaskUiControl counts claimable rewards with TaskType values. Those enums probably come in through the jaltevo/SLua usings. Their integer values may not line up with the status and type groups in cs that describe the same data. I'll switch to the cs groups and drop both usings. Swapping the enums while leaving the usings in place would keep a dependency these files no longer need.

The mapping needs care. "New" becomes TASK_STATUS_NONE and "end" becomes TASK_STATUS_AWARD. The achievement type is named TASK_TYPE_ACHIEVE in the cs group. I still need to check that these match the intended meanings and not just the names. I also need to check whether anything else in these files relied on jaltevo or SLua, and whether further callers of the old enums need the same treatment. A test should pin down three cases: a shown trigger task in the none state is queued, one in the award state is kept, and every other status is skipped. It should also check that the daily, story and achievement badge counts sum correctly.